In the DOCX writer, the constant holding the XML declaration is named `Xml`, which sits confusingly close to the `xml` parameter it is concatenated with. Indentation twips are also computed with an inline `Math.Round` formula instead of the shared unit conversion. Both should read clearly and convert units the same way as the rest of the code.

In `Docx`, the constant `Xml` holds the XML declaration, and the entry-writing helper does `writer.Write(Xml + xml)`. That expression differs only by letter case, which makes it easy to misread or break. I'll rename the constant to `XmlDeclaration` so the concatenation says what it does. The only use of the constant in this file is that write call. Because the constant is private, nothing outside the class should be affected, but I'll still search for other references.

The indent helper builds the twips value as `(int)Math.Round(chars * size * 20)`. I want it to use `Units.Tw(chars * size)` so points-to-twips conversion lives in one place. I still need to check that `Units.Tw` takes points, multiplies by 20 and rounds the same way. Otherwise the emitted values shift, especially at half-twip boundaries. The `Chars` attribute keeps its own rounding of `chars * 100`. A test should confirm that the indent attributes and the document header are unchanged for a few sample sizes.